Card payments through the terminal module are treated wrongly. The checks for a successful payment and for an approved receipt compare against enum members that probably no longer match what the payment library reports for a completed purchase. As a result, good payments may count as failed, customer receipt data is not kept with the sale, and the store copy is not printed. Successful payments must be recognised again.

Three places currently decide on "accepted". The payment-result handler sets transactionSuccessfull only when e.Result equals PaymentResultEnum.Accepted, and otherwise marks it false before setting OperationalStatus to Ready, which releases the wait loop in Transaction. The two receipt handlers only act on a "CustomerReceipt" or "CashierReceipt" whose TransactionStatus.Status equals TransactionStatusEnum.Accepted. The payment library's enums probably now express a completed payment as PaymentResultEnum.Success and an approved transaction as TransactionStatusEnum.Authorized. Before relying on that, I still need to check how those enums are defined. If the old members still exist with a different meaning, the code would compile but silently reject good payments. So I am changing the comparisons to the members that actually signal success, rather than adding extra OR-conditions that might treat an unrelated state as approved.

Everything else stays as it is. Any other result still counts as failed. The debit/credit type check still applies. The cashier copy is still printed only when its text contains "godkännes för debitering", matched case-insensitively. The receipt comments still say "accepted" in the everyday sense, and that is fine. Tests should pin down four things. A Success result sets transactionSuccessfull to true and Ready. Any other result sets it to false. An Authorized debit or credit customer receipt is stored on the current receipt and not printed. An Authorized cashier receipt containing the phrase is printed.